The customer advice options callback calls queue helpers whose names (cjp, cjr, cjs, cjt) say nothing about what they do. This makes the wrapper hard to read and maintain. The helpers should carry names that describe what each one does, matching how the other callback wrappers are being cleaned up.

This wrapper's PopFront deletes the native CustomerAdviceOptions object the constructor made. It then stores whatever Module1.cjp returns from mCallback as the new mBo. The three check methods forward mCallback to cjr, cjs and cjt, but only when mCallback isn't null. Reading the Module1 helpers makes their jobs clear. cjp takes the front item off a locked queue. cjr reports waiting items to the feedback, which raises EventPutData. cjs reports a closed queue, which raises EventFinish with 0. cjt is empty, since the layout has no pending exception. None of that shows in the names.

I'm renaming them to PopCustomerAdviceOptions and CheckCustomerAdviceOptionsPutData/Finished/Exception. That follows the Pop*/Check*PutData/Finished/Exception pattern the CashTransfer, CashTransaction and BankEntryReconciliation wrappers are taking. Behavior doesn't change: the null guards, the GC.KeepAlive calls and the ownership of the popped pointer all stay as they are. The Module1 declarations and every caller have to be renamed together. I should grep for any leftover references to the old names. A build that compiles, plus existing callback tests still passing, is enough to pin this down.